The public accessor on Main that hands out the whole game data dictionary is misspelled "GetGameDate", which reads as if it returns a date. Every caller across the game and the tests has to repeat the typo. It should be spelled GetGameData so the name matches what it returns.

Right now Main exposes GetGameDate, which simply returns GDEDataManager.DataDictionary. Inside Main, GetNowLevelData and GetUserData use it to look up "level" + index and "UserData" through TryGetCustom. Outside Main, callers reach it through Main.Sington(): _SceneButton, LevelSelect, PartyBus.FreashPartyBusSurface, and the GarageTests and DataTests suites. The only problem is the name. "Date" is a typo for "Data", and it misleads anyone reading the call sites.

I'm renaming the method outright rather than keeping an obsolete forwarding alias. That is simplest as long as every caller gets updated in the same change. Other files I haven't opened may still call the old name, so I'll search the whole project, including scripts outside the ones I know about. Behaviour does not change: the method still returns the same dictionary instance. DataTests already pins that down with Assert.Same against GDEDataManager.DataDictionary under the old name. While I'm in PartyBus, I'll also rename the unclear parameter bol to firstView and the local sss to renderers in SetFirstState.